When a report contains nodes that need external content, the transformation service sends content requests during its first pass. If a resolver answers quickly, even before the first pass has finished sending, the response can be handled at once and the report can be composed from a half-finished tree. A response must never be processed until the first pass that produced its request has finished, and composition must still happen once it has. A regression test should cover this race.

In TreeTransformationService, processing a new report adds a ReportRequestWrapper to _reportMap and then runs the first pass inside lock (reportRequest), which locks the raw request object. That pass is what calls the resolver to send content node requests. The response path probably locks the wrapper it looks up in the map, and that needs checking. If so, the two paths hold different monitors. A ContentNodeResponse arriving on another thread while the resolver is still sending does not wait, so it can finish the tree and call Compose early. The fix is to lock reportRequestWrapper in the first pass, so both paths share one monitor and a response blocks until sending is done. I prefer this over adding a separate flag or event, because the wrapper is already the per-report object that both sides use.

To prove the fix, I will write a single helper class that acts as the resolver factory, the resolver and the composition service. In its Process it takes the one request, starts a Task.Run that feeds a ContentNodeResponse with an ImageNode back into the service, and then waits up to 1000 ms on a Composed event. With the bug, Compose runs during that wait. With the fix, it cannot, so ComposedWhileSending stays false. Once the first pass ends, Composed must be set within 5000 ms. The tree is an ImageDocumentNode with a single ChartNode, so exactly one request is sent.

In the queue test nearby, a request that is enqueued but not yet processing now reports Queued status instead of null lifetime info. I will update that assertion to match.